The preview coordinator, which serves canned answers when there is no real coordinator, has drifted from the coordinator's request and response shapes. Its release listing puts the resolved release under "selected" instead of "availability". Its resolved plans key components as "pins" with "productVersion" instead of "components" with "version". It also rejects the "AbandonUpgrade" operation, which should behave like "Cancel". The workspace and dialogs are being aligned with the real field names at the same time. The preview client needs to match too, so that preview mode and the tests keep exercising the same contract.

Today the preview client handles "Cancel" in its operation switch. In the "cancelling" scenario it returns the existing record. Otherwise it moves the operation to "cancelled" at the "verify" stage. "AbandonUpgrade" has no case there, so the UI has nothing to call when it abandons an upgrade. I want it to share that arm rather than copy the logic, because an abandoned upgrade ends in the same state a cancel does.

ListProductReleases builds its reply with the release result under "selected". That holds in both the no-executable-combination scenario and the normal path, where it calls ResolvePreviewRelease inside a try/finally that restores the stored resolution and selected version. The real contract calls that field "availability". I will rename it in both places and leave the save-and-restore logic alone. I will update the comment above it so it names "availability". The resolved plan has the same drift. It exposes a "pins" dictionary with "productVersion" entries. The workspace now reads plan.GetProperty("components"), and ReleaseCatalogPresentation reads "version" from each entry, so the plan must emit "components" and "version". When ProductVersionsAvailable is true, the branch that adds "server" to the features stays as it is.

Other files move with this. ProductVersionInput switches to "mode", "hostProfile", "features" and "action". ListProductReleases requests now send "channel". FetchChannel sends "offlineDirectory" and "installerVersion". The catalog modules expose "dependsOn" and "platforms". I should check that the preview client reads those incoming names and not the old ones, because the hunks here do not touch that. Tests should pin the following: "availability" appears in both release-listing branches, plan components carry "version", and "AbandonUpgrade" returns the record while "cancelling" and transitions to "cancelled" otherwise.